Users can see a project's logically deleted documents, but they have no way to bring one back. A deleted document should be restorable so that it shows up again among the project's translation documents, without re-creating it by hand. The restore should report failure when it cannot be done.

The logical delete exports the document to "Deleted Documents\<guid>\<name>.mqxlz" under the project directory and drops it from the database. Only a ProjectTranslationDocumentInfo stays behind in DeletedTranslationInfos. So restoring cannot just flip a flag. The document has to be imported again from that exported file. The path can be rebuilt from the info's DocumentGuid and Name, and ImportDocuments already handles an mqxlz, so I reuse the existing import and do not write a new reader.

Two cases must return false and leave the deleted list alone. One is when the exported file no longer exists. The other is when the import adds nothing, which I detect by comparing TranslationInfos.Count before and after. Only on success do I remove the entry from DeletedTranslationInfos and call AutoSave. DeletedDocumentsControl is the caller that drives this. A test should cover the missing-file case, an import that adds nothing, and a successful restore that moves the document from the deleted list back to the translation list.